Full-text search hits come back with no identifiers. The id, item, parent and type of each matched document aren't retrievable from the index, so callers can't tell which object or item a snippet belongs to. Results should carry these values so the UI can link each hit back to its source.

Right now the FTS engine builds one reusable Lucene Document. The id, itemId, parentId and type fields are StringFields with Field.Store.NO. They are indexed, so term queries and deletes by id work, but their values are never written to stored fields. When a search hit is loaded, those fields are absent. Yet FtsSearchResult exposes Id, ItemId, ParentId and Type alongside the snippet, so the engine has to reconstruct identity from each hit. Switching the four fields to Field.Store.YES is the direct fix. Keeping a side map from Lucene doc number to id would break on merges and deletions.

Documents indexed before this switch lack stored values, so the existing index probably needs a rebuild or reindex. I also want to check whether any other StringField in this file should be stored. The unused Couchbase.Lite import goes too. A test should index a document, search it, and assert that all four values come back populated, including an empty parentId.